When a photocell's configuration is written to the device, the ClosedLoop flag comes out inverted. Open-loop photocells are sent as closed loop, and closed-loop ones as open loop. The device should get 1 for a closed-loop photocell and 0 otherwise, so that daylight control behaves as configured.

The photocell output code builds a dbAddress ending in SystemConfigPhotocellConfigDBSubProps.ClosedLoop. It then writes a single byte chosen by a ternary on pc.Type. At present that ternary tests for DeviceType.OpenLoopPhotocell and sends 1 when it matches. The byte is the value of a "closed loop" setting, so 1 should mean closed loop, and the test is on the wrong type. The fix is to compare against DeviceType.ClosedLoopPhotocell instead.

I keep the positive comparison rather than writing "not OpenLoopPhotocell". Any other photocell type should probably default to 0, and a negation would mark it as closed loop. The neighbouring writes, such as DaylightHarvestingSpeed, are left alone. I should still check whether the read-back path that maps the ClosedLoop byte onto pc.Type has the same inversion. A test should confirm that a ClosedLoopPhotocell writes 1 and an OpenLoopPhotocell writes 0 to that address.